When paying for a stop through Braintree, the price in the booking custom field depends on the device's culture. On Italian devices it can come out as "12,50" rather than "12.50". The price should always be sent in one fixed, culture-independent format so the receiving side can read it.

BraintreeCheckoutStop builds a semicolon-separated customField with these parts: IdParkingBraintree, the stop id, FromDate, the current time and TotalPrice. It then appends that field to the Transactions/Nonce URL as bookingCustomField. Both dates already go through ToString with CultureInfo.InvariantCulture. TotalPrice, though, is joined by plain string concatenation, so it uses the current culture. The app's alerts are in Italian, so a comma decimal separator is likely. Whatever parses this field probably expects a dot.

The fix is to format TotalPrice with CultureInfo.InvariantCulture, the same way the dates are handled. That keeps every culture-sensitive part of the field consistent. Setting the thread culture globally would also affect how the UI displays values. A test should run with it-IT as the current culture and check that the price part of customField uses a dot. Other places that send prices to the payment backend probably need the same check.